When stream settings are pushed to OBS while the Live Stream window is already open and connected, a second OBS connection gets opened instead of reusing the live one. The sync result also does not appear in the Live Stream window. I want the sync to go through the connection that window already holds, with its status shown under the stream steps. When no window or connection is available, the sync should fall back to connecting on its own.

Right now FormLiveStream keeps a single Instance, an `obs` client guarded by `_obsClientGate`, and an `isConnected` flag. It also has RunOnUi, which marshals back to the UI thread unless the form is already gone. There is no way for outside code to ask whether the window is open or to borrow its socket, so callers connect separately. I'll add a static TryGetOpen that treats the window as open only when Instance is not disposed and its handle exists. TrySyncOpenConnection will snapshot the client under the lock. It will take the client only when both `isConnected` and `obs.IsConnected` hold, so a socket that is half torn down is never reused. It returns false otherwise, and the caller then opens its own connection.

Holding the lock during the sync would block the form's own connect and disconnect paths. So I'll copy the reference, release the lock, and run ObsStreamSync.Apply on Task.Run. The report is posted back through RunOnUi into LabelObsSyncStatus via ShowObsSyncStatus, which covers the case where the form closes mid-sync. A test should check three things. It should return false when the window is closed. It should return false when the client exists but is disconnected. When the window is connected, it should return true and leave the status label holding the report's Status.